Under Mono, services built on the XMS WCF channel listener do not run correctly. The listener ignores the encoding element configured on the binding and falls back to the default encoder. It throws when asked for a property, because Mono's MessageEncoder.GetProperty is not implemented. After the first few requests it stops handing out channels, because Mono's dispatcher closes the reply channel after every request. The listener also no longer builds against the current using namespaces and connection-manager role names. The listener should build, pick up the configured encoder, answer property queries, and keep serving requests for as long as the service runs.

Today the listener finds its encoder only through context.BindingParameters.FindAll<MessageEncodingBindingElement>(). On Mono the encoding element does not add itself there, so the count is zero and the default encoder factory is used. This silently replaces whatever the binding configured. I'll keep BindingParameters as the first source. When it yields nothing, I'll read context.Binding.Elements as well. The existing check that rejects more than one encoder then still applies to whichever collection was used. I'm doing the same in the other listener that has this lookup, so both behave alike.

GetProperty<T> ends by asking MessageEncoderFactory.Encoder.GetProperty<T>(). Mono throws NotImplementedException there, so any property query that reaches the encoder fails outright. I'll catch only that exception and treat it as "no encoder property". The method then returns null as before. Catching only NotImplementedException keeps real encoder failures visible. The channel class needs the same guard. Our own message encoder will also override GetProperty to answer MessageVersion, since Mono's dispatcher asks for it.

The larger problem is accepting channels. numChannels is incremented when a channel is created, and the old comment admits it is never decremented, because OnChannelClosed only traces. On Microsoft's stack a reply channel lives long, so that held up. Mono's dispatcher closes the reply channel after each request, so the cap is reached quickly, CanCreateChannel stays false, and every later accept waits forever. In addition, the branch that begins an async accept when no channel can be created never enqueues its result into pendingAcceptResults_. Nothing would complete that accept even if a place were freed.

I'll enqueue the result in that branch, as the channelOpenPending_ branch probably already does. In OnChannelClosed I'll decrement numChannels and set channelOpenPending_ under thisLock_. Then I'll call OnChannelOpened, so a queued accept is served through the same path the opened handler uses. That seems better than duplicating the dequeue-and-create logic. The comment next to numChannels++ changes to say that closing gives the place back. One edge case still needs a look: whether a faulted channel also raises Closed. If it does, OnChannelFaulted must not free the place a second time, or the count would go too low.

Two smaller things are needed to build. The usings for IBM.XMS.WCF.Internal, Properties and Configuration go. The role passed to XmsConnectionManager becomes Role.INPUT for input listeners and Role.REPLY otherwise, matching the renamed enum.

A test should pin down four things on Mono. A custom encoding element on the binding is the one the listener uses. GetProperty returns null rather than throwing for an unknown type. A reply service handles many more sequential requests than the channel cap allows. An accept that is started while the cap is full completes once a channel closes.